When the launcher runs for the first time, there is no app config file yet. Adding a start application then fails instead of creating the configuration. Adding an app on the first run should create the configuration with that app entry and return the no-error exit code, so that first-time setup works.

In the branch that adds a start app to an existing configuration, the code calls configXmlDocument.Load(AppConfigPath) without conditions before GetLauncherSettingsNode runs. On a first run there is no file, so this load probably throws before the settings node is ever looked up. The repair path further down has the same weakness. It deletes the file with FileSystem.Kill(AppConfigPath) so that CopyAppConfigFile recreates it. If nothing is there, the delete is likely to fail as well. I guard both calls with System.IO.File.Exists rather than restructure the flow. GetLauncherSettingsNode already reloads the file into the same document, so the early load only matters when a file exists. The recreate-and-copy path should then produce the file when it is missing. I still need to confirm that GetLauncherSettingsNode handles an empty document by reaching that recreate branch.

A test should pin down the first-run case. It calls AddStartAppToConfig with no config present. It asserts that the call returns ExitNoError and that the configured apps are exactly the one entry with its path, empty arguments and name.